When the automatic cradle search finds the communication cradle, the forms are supposed to hide. Under Mono, the program instead hangs forever at that point. The search should finish and hide the forms normally on Mono, just as it does on Windows.

When the port search ends, the code decides success only by checking whether Lbl_Port.Text contains "Bulundu". On failure it writes the not-found message. On success it calls Ana_Frm.Form_Gizle directly. That call runs on whatever thread is executing the search, and it is probably not the UI thread. Form_Gizle hides forms, and hiding a form from a foreign thread under Mono blocks waiting on the window's own thread, which never responds. So the search hangs. The fix is to marshal the call onto the main window's thread with Ana_Frm.Invoke and a MethodInvoker wrapping Form_Gizle. I use Invoke rather than BeginInvoke so the hide finishes before the label and button updates that follow (Btn_Iptal, Lbl_Baslik).

Those following assignments still touch controls from this thread. They probably need a look too, but the hang comes from the hide. The failure branch stays as it is.

A test should drive a successful search and confirm it returns and the forms end up hidden. It should also check that a failed search still shows "Haberleşme yuvası bulunamadı".